The path to the saved new-game settings profiles file is built by gluing strings together with hard-coded backslashes, which only works on Windows. Other platforms get a wrong path. The file should be found and saved in the same settings location on any operating system.

Right now the singleton getter sets _serializePath by concatenating UtilConstants.Dir_MyDocuments_Belmebex_Absolute, a literal backslash, UtilConstants.DirectorySettings, and "\newgamesettingsprofiles.bin". On anything other than Windows the backslash is not a separator. The result is one oddly named file in the wrong directory, so GlobalUtil.UtilFile.DeSerializeObject never finds saved profiles. System.IO.Path.Combine with three arguments uses the platform's own separator and copes with a base directory that already ends in one. It is the standard replacement. Swapping the literal for Path.DirectorySeparatorChar would fix the separator but not doubled separators.

One edge case: if DirectorySettings were ever rooted, Path.Combine would drop the base, so I should check that constant. The rules-profiles loader and its Serialize method build "ruleprofiles" the same way and need the same fix. Other hard-coded backslash paths in the project still need a look. A test should assert that _serializePath ends with DirectorySettings followed by newgamesettingsprofiles.bin, joined with the platform separator, and contains no stray backslashes.